When a list field's view is created again, for example after going back to a screen, its drop-down can show the same items more than once. Each item should appear only once, however many times the view is rebuilt, so users see a clean list.

ListField builds its drop-down in OnCreateView from the editor's DataSource. The duplication probably happens because the entries feeding the Spinner's adapter live on the field and are appended to on every OnCreateView rather than rebuilt from scratch. Whether the field's code needs changing still needs a look. The work here is to pin the behaviour with a test, so any regression is caught whether the fix lives in the field or in how it fills its adapter.

The test builds a ListBoxPropertyEditor with a single "Red" item, IsRequired set and a ListFieldConfiguration. It inflates the field's view twice with the same inflater and checks the Spinner found by Resource.Id.DropDownList. I expect two entries rather than one: the single item plus what is probably a leading entry the field adds itself. I should confirm that entry before fixing the number. Asserting an exact count, not just "no duplicates", also catches the case where the extra entry is the part that gets repeated.